In the sell-sheep handler, a local variable named `subject` holds the sold sheep's breed name. It is easy to mix up with `ObservePanel.subject`, the sheep object itself. The local should be renamed so that it says it holds a breed, with no change in behaviour. This is part of a wider pass to make misleading local names clearer.

When a sheep is sold, the handler copies `ObservePanel.subject.breedName` into a local called `subject`. Later it passes that local to `PlayerProfile.galleryQuery` along with `onGalleryUpdate`. Because `ObservePanel.subject` is the whole sheep, a reader seeing `galleryQuery(subject, ...)` could think the sheep object goes to the gallery, when only the breed string does. Renaming the local to `breed` fixes that.

The xp and price lines still read `ObservePanel.subject.breedName` directly. I could switch them to the new local too, but I am keeping this a pure rename and leaving them alone. This goes along with similar renames elsewhere, such as `totalUnlocked` to `mostSold` and `temp` to `building`. Nothing outside the method uses the local, so nothing else needs to change. No new test is needed: selling a sheep should still update its breed's gallery count exactly as before.